The behaviour style dropdown in the properties panel offers only "None". It never lists the styles the editor's behaviour library provides, such as fade. Users should see those styles and be able to pick one. Picking a style should apply it to every behaviour in the section, recorded as a single undoable edit.

Today a style attribute block in a behaviour section only knows about "none". The style enum has nothing between NoStyleType and Mixed, so there is nothing to map a library name like "fade" onto. I want PopulateStyleComboBox to ask the panel for GetBehaviorLibrary and build FirstTierItems from what it returns, with display names "None" and "Fade". I'm adding Fade to BehaviorStyleType rather than carrying raw strings in the view model, because Mixed and NoStyleType already live there and the selection logic probably compares against that enum.

Selecting an item must wrap the change in StartControlEdit Behavior / EndControlEdit Behavior False. Inside that, it issues ChangeSubBehavior for each behaviour in the section with the lowercase library name. The test pins the exact call sequence for a fade section. Only behaviours 1 and 3 get calls, in order, and the sub-behaviour is In. The mapping from "fade" to "Fade" for display, and back to "fade" when applying, also needs checking.